Unit conversion has to run on the unit model read from the units file, so that the engine handed out by LoadEngine can convert and name values. Conversions with formulas, such as Celsius to Fahrenheit, give wrong results for very small or very large values. Converting 0.00001 °C to imperial should give 32.000018, and -40 should give -40 both ways. Metric, imperial and interface unit sets (such as Revit) should all convert correctly. Labels such as "mm2", "kN*m", "(kN*m)2" and "°C" should come straight from the file's definitions.

Today this expression class walks a binary tree of operands. Each side holds either a term, which is a unit plus a power, or a nested expression. Evaluate multiplies or divides the unit factors, each raised to its power. ApplyMultiplier and RemoveMultiplier use the unit's to-base or from-base formula when one exists. Otherwise they scale by the evaluated factor, and a unit with factor 0 leaves the value alone. The name-building method concatenates unit symbols and powers and wraps compound parts in parentheses. All of this is written against the old Term/Unit/Expression shape, with Factor, ToBaseExpression, FromBaseExpression, BaseUnit.GetSymbol() and GetSymbol().

I need the same logic to run over the unit model the new engine builds from the units file. In that model a unit is an EntityDecoder and its group is a ResourceOptions, whose BaseUnit is the first unit in file order. An operand now exposes Secondary for the unit-plus-power case, with Target as the unit and Revision as the power. It exposes Primary for the nested expression. On the unit, Value is the factor, Description is the to-base formula and Label is the from-base formula. Options.BaseUnit gives the group's base unit, and DecodeNumericEntities() gives the symbol text, which matters for "°C". The names are unclear, but I keep the control flow exactly as it is: the same null checks, the same power-of-1.0 shortcut, the same Operator handling and the same parenthesizing. Only the member accesses change. The recursive helpers now call CopyFrom and TakeFirst on the operands instead of CollectUnits and CollectPartsFrom. I still need to check that these do the same collecting on the operand type.

The real bug is in the formula path. The value is put into the formula with value.ToString(), and the culture's decimal separator is then swapped for ".". For 0.00001 the default formatting gives exponent notation, and the calculator's CountExpression probably does not read an "E-05" token as part of the number. So a temperature conversion of a tiny value comes out wrong, and a huge value would fail the same way. I could special-case exponent strings, or pass the number to the calculator some other way. But the calculator already takes text with a chosen separator, so the smallest fix is to format the value as plain digits with the custom pattern "0.####…". The separator swap stays. The pattern still uses the culture's separator, so the replacement remains necessary. It now goes through TELRETIAConversion.DecimalSeparatorConversion instead of NumberFormatting.GetDecimalSeparator(), and I should check that this really returns the current culture's separator. I also update the comment to say the value is written without an exponent.

There are some edge cases. The pattern rounds past its last fractional place, so extremely small magnitudes collapse toward zero. That is acceptable for unit values but worth knowing. Negative values format with a plain leading minus, so "-40" is placed correctly. The custom pattern emits no group separators, so large numbers do not pick up stray commas. A whole number formats without a trailing separator, which the calculator should read fine.

Outside this file, the operand type needs the Primary and Secondary members along with CopyFrom and TakeFirst. The unit engine has to build these expressions per category, per unit system and per interface unit set. It also has to log a missing interface set and leave the value unchanged.

The tests should load the engine through LoadEngine under en-US. They should then pin metric and imperial Display and Base for length, area and moment, including a power of 2. For formulas they should check 20 °C to 68 and -40 both ways, and 0.00001 to 32.000018, which is the case that catches exponent formatting. For Revit interface sets they should check conversion by type and by name, and that a missing Robot set logs the error and returns 5. Names should come out as "mm", "m", "mm2", "kN*m", "(kN*m)2", "°C", "kip*ft" and "ft2".